The mark editors for attractions, self-propelled equipment and vehicles are three near-identical copies of one control. Each is a ButtonEdit with a bound Value, a ValueChanged event that fires only on user choice, a clear button, and a directory dialog for picking or adding a mark. Any fix or behaviour change has to be made three times, and the copies are likely to drift apart. The goal is one shared implementation that all three editors use. Each editor keeps its own wording, columns and extras, and its behaviour on binding and on user selection does not change.

At the moment AttractionMarkControl derives directly from DevExpress ButtonEdit and carries all of its own logic. It stores the chosen AttractionMark in a private field and exposes it as a bindable Value, with DefaultBindingProperty("Value") on the class. SetValue skips the update when IsSame says the mark hasn't changed. Otherwise it writes the mark's Name into EditValue and raises ValueChanged only when the change came from the user. OnClickButton clears the value on Delete or Clear. Any other button opens DirectorySelectWinForm over AttractionMarkDAO.GetAll() inside a fresh UnitOfWork, and Plus and Glyph put the dialog in "add" mode, which saves a new mark. EquipmentMarkControl and MarkControl carry the same body with the type, the title text and the grid columns changed, plus their own extras. All three also have a _setting flag that is set around the EditValue assignment. I expect to drop it in the shared version, but first I need to check that nothing reads it.

The fix is a generic abstract base, MarkControlBase<TMark, TDao>, in the NSI WinControls namespace next to MarkControl. I'm choosing inheritance over a helper because the behaviour sits in overrides (OnClickButton) and in the class-level binding attribute, and both have to live on the control type. For the base to build the DAO and a new mark generically, TMark needs `DomainObject, new()` and TDao needs `BaseDAO<TMark>`. Creating TDao from a UnitOfWork still needs a decision: either an Activator-style call or a factory passed in. I have to check that every DAO has a constructor that takes a UnitOfWork.

The parts that differ go into the constructor. These are the phrase used in dialog titles, in the genitive ("марки аттракциона", "марки техники", "марки"), the column spec, a name getter and a name setter. IsSame becomes an instance method because it compares names through the getter. I'm using delegates for the name instead of an interface on the entities so the domain classes stay as they are.

After that, AttractionMarkControl is just a constructor passing "марки аттракциона", the single Name/Марка column, x => x.Name and the setter. EquipmentMarkControl keeps SetMandatory. MarkControl keeps its second CarNameName column and its own extra properties. The base adds a protected SelectedMark so a subclass like MarkControl can match typed text to a mark without raising an event. The using lists shrink, and the NSI.WinForms import turns into NSI.WinControls.

I need to keep the existing behaviour exactly. Setting Value from binding must not raise ValueChanged, or binding would write back into the model on load. Setting null when it is already null must stay a no-op. The clear button must raise ValueChanged once and also null EditValue. ReadOnly or disabled controls, and disabled buttons, must not open the dialog. The add path should still save through the same DAO and UnitOfWork as the listing, so the new mark's Id is set when it comes back. I need to check forms and designer files that use these controls, in case any of them relied on members that are going away.

Tests should check the following. Assigning Value leaves ValueChanged unraised and sets EditValue to the name. Assigning an equivalent mark (same Id and name, different instance) changes nothing. Clear raises ValueChanged exactly once and leaves Value and EditValue null. A ReadOnly control ignores button clicks. Each subclass passes the right title phrase and columns.